The Enter Supplier Quote screen in purchasing can crash when the supplier order line collection is missing, or when some order lines have no underlying entity. This can happen while computing whether the quote is complete, while validating lines, while checking hazardous-goods declarations, and while turning dangerous-goods flags on or off. The screen should tolerate these gaps. Lines without an entity should be skipped or treated as unpriced and unflagged, and a missing line collection should not throw. The existing rules for quote completeness, zero prices and hazardous goods should otherwise behave exactly as they do now.

Several places in this view model reach into `SharedData.SupplierOrderLines` and then into each line's `Entity` with no guard. The quote-completeness calculation calls `Count` on the collection directly. The lambda inside it already copes with a null `Entity` by treating price and quantity as zero, but a null collection still throws. The validation loop calls `orderLine.Entity.Validate()` unconditionally. The hazardous-goods condition dereferences `x.Entity.IsHazardousCheck` in both `Any` and `Where`. The two loops that set or clear the dangerous-goods selections also dereference `orderLine.Entity`. Any line with a null `Entity`, which is probably a placeholder or a partly loaded row, raises a NullReferenceException and breaks the screen.

For completeness, I treat a null collection as "complete". That matches what an empty collection already produces, because a count of zero offending lines gives true. It is the smallest change in meaning, and it avoids inventing a separate state. I keep the existing per-line null handling in that lambda as it is.

In the validation loop I switch to null-conditional calls, so lines without an entity are simply not validated. I check the rest of that loop body before leaving it alone. It looks at each line's subtotal together with `AllowZeroUnitPrice`, and if it also dereferences `Entity`, it needs the same guard. For the hazardous check, I add `x.Entity != null` inside both the `Any` and the `Where` predicates. A line without an entity then counts neither as flagged nor as missing a description. This keeps the current rule intact: a quote declared hazardous with no flagged line still fails. In the loop that sets flags, I test `orderLine.Entity != null` before reading `PartSolDangerousGoods`. In the loop that clears flags, I filter the enumeration with `Where(x => x.Entity != null)`, because every statement in that body writes to the entity.

I could instead strip null-entity lines out of the collection when it is loaded. That would hide the problem in one place, but I don't know all the producers of `SharedData.SupplierOrderLines`, and other code may rely on those rows existing. Local guards are less invasive and keep the UI's row set as it is. The surrounding `SharedData != null && ... Any()` checks in the clear-flags path already show the defensive style used here.

For tests, I want to cover four cases. First, completeness with a null collection returns true. Second, completeness with a null-entity line mixed with priced lines ignores that line. Third, validation runs over a collection containing a null entity without throwing. Fourth, the hazardous rule still fails when `IsHazardousGoods` is true and the only lines are null-entity or unflagged, and still passes when every flagged line has `SelectedDGDesc`. The set and clear dangerous-goods operations should leave null-entity lines untouched and still update the others.